When the server answers with premium info, home keeps the entries it already had and only adds new premium ids. A premium that has expired and that the server then renews or drops never updates, so the refresh keeps firing. The stored premium list should match what the server last sent.

In the response handler, SBase walks res.PremiumInfo and builds an STPremiumFlag for each item. It adds the flag to SharedData.tablePremiumInfo only if that iPremiumId is not already a key. An entry from an earlier response is therefore never replaced or removed. If an expired premium is renewed or dropped, the old expired entry stays in the table, and the premium refresh probably keeps triggering on it. The fix is to clear tablePremiumInfo before the loop so the server's list fully replaces the old one. I could overwrite existing keys instead of skipping them, but that would still leave stale ids the server no longer sends. I keep the ContainsKey guard so a duplicate id within a single response is still added only once.

An empty PremiumInfo now empties the table. That is the right result, but other readers of tablePremiumInfo still need a check, in case they assume an entry persists between responses. A test should edit the server's premium answer between requests and check two things: an expired premium that the server renews or drops no longer triggers another refresh, and a renewed entry carries the new values.